The enable-control action has no effect on "Alpha". Whatever the enable value, Alpha is always told to stop with the same argument, so a scene cannot freeze Alpha during a cutscene and free it again afterward. Alpha should stay still while control is disabled and move again once it is re-enabled.

The action looks up its target by name and then branches. "vridniX" and "Vilbel" get controlOK set from enable. "Toutou" is started no matter what. "Alpha" always receives Stop(false), so the enable flag never reaches it. The comment above the branch even records that Alpha ignores enable. That is why a disable action cannot hold Alpha in place: the call is identical for disable and enable.

I'll pass the negation of enable to Stop, so disabling holds Alpha and enabling releases it. This assumes that Stop(true) means "stay stopped" and Stop(false) means "free to move". I should check that against AlphaScript before relying on it. I'm leaving Toutou alone, since nothing here asks to change it, and I'll update the comment so it describes the new Alpha behavior. A test should fire the action with enable false, then with enable true, on Alpha and check that it stays put the first time and moves again the second.